The boss skill code is full of explicit casts that do nothing: float arguments wrapped in (float) when passed to the event helpers, a double cast on a hit interval, a long cast inside a conditional that is already long, a nullable cast on a conditional branch, and a delegate cast around a lambda. They make the event calls harder to read and hide which conversions actually matter. These redundant casts should be removed across the skill files. Every event payload, duration, cooldown key and log line must stay exactly the same, so behaviour in fights does not change.

In the stone collapse sequence, every call to AshSkillCommon.Evt or MistSkillCommon.Evt that passes a config value wraps its last argument in a float cast. This covers cfg.Warn, cfg.FallSeconds, cfg.Stagger and cfg.SpringSeconds, and the sums built from FeatherLead, FallSeconds and LandTimeout plus 1f. The loop compares t against cfg.Warn - cfg.FeatherLead and the sums already use float literals, so these config values are probably floats. If so, each cast is a no-op. The same pattern shows up in the core carry skill (statueRadius, springRadius, pickup, limit + 6f, stagger, life) and in the prologue (prologueSeconds).

The casts cost nothing at runtime, but they make the reader wonder whether a double or int is being narrowed somewhere. I want a conversion to appear in the source only where it does something. I could instead change the Evt signatures or the config types to make the casts necessary, but that would be a real change to wire payloads. Here I only want to drop noise, so I leave the signatures and fields as they are and delete the casts.

The main risk is that a field I assume is float is actually something else. If any of Warn, FallSeconds, LandTimeout, FeatherLead, Stagger or SpringSeconds were a double, removing the cast would either fail to compile or, if a double overload exists, bind to a different Evt overload. That second case would be a silent behaviour change. Before I rely on the build, I still need to check the config declarations and the overload sets of both Evt helpers. An int field would widen to float implicitly with the same value, which is fine.

The other files need more care, because not every cast there is cosmetic. In AshVanillaHazard, the key expression shifts (breath ? 0L : instanceId) left by 32. The conditional's type is long because of the 0L branch, so the shift stays 64-bit without the explicit long cast. The (uint) on the player ID must stay, because its comment explains it stops sign extension into the high half. The double cast on m_hitInterval can go, because Apply takes a double and a float widens to it implicitly. The placement call changes from (AshPlayerPos?)players[i] to a bare conditional with null. That relies on target-typed conditional expressions, so the project's C# language version has to support them, and I need to confirm that. Dropping the Converter cast around the lambda passed to Array.ConvertAll should let the compiler infer the type arguments from the Vector3 array and the string result.

I am not changing any logic. The stone sequence still sends the mist, warn and feather-target events in the same order. It still commits the collapse to the ZDO before the fall, encodes fall height in tenths, and only creates springs if the previous host has not.

The build itself is the first check, since a mistaken type assumption shows up there. A test should pin down the event durations. With FeatherLead = 1.5, FallSeconds = 3 and LandTimeout = 6, the feather-target event should carry 11.5 seconds, and the fallback path without lead should carry FallSeconds + LandTimeout + 1. The hazard cooldown key should still pack instance 5 and player 7 as (5 << 32) | 7, and breath should still use instance 0.